The AutoCorrect wrapper in Prirevia.Office.Excel is full of casts that do nothing: every boolean property getter casts Excel's value to bool, and AddReplacement and DeleteReplacement cast Excel's return to object. These casts clutter the code, set off redundant-cast warnings in the IDE, and suggest a conversion happens where none does. I want them gone so the wrapper reads as the plain pass-through it is meant to be. What callers see must not change: the same values, the same return objects, and the same errors raised by Excel.

Right now each getter, such as AutoExpandListRange, CapitalizeNamesOfDays, CorrectCapsLock, CorrectSentenceCap, DisplayAutoCorrectOptions, ReplaceText and TwoInitialCapitals, returns the matching member of m_obj wrapped in a (bool) cast. AddReplacement and DeleteReplacement wrap the Excel call in an (object) cast. The comments already describe these as straight pass-throughs: strings go through unchanged, Excel's return comes back raw, and nothing is held in the wrapper. So the casts add nothing. I expect m_obj is typed as the interop AutoCorrect interface, whose members already return bool and object, which is where the redundant-cast warnings come from. I still need to check its declared type.

The fix is to drop the casts and return the members directly. I don't want to silence the warning with a pragma or an analyzer setting, because that keeps the misleading code in place. If m_obj turns out to be dynamic, removing the casts still compiles, since the result is converted implicitly to each member's declared return type. In that case I should confirm the runtime conversion behaves the same as the explicit cast, including when Excel hands back something that is not a bool. I am leaving the setters and the surrounding comments as they are, because the warnings only concern the return paths.

A test should check that each boolean property reads back what was last written through its setter. It should also check that AddReplacement and DeleteReplacement return Excel's result unchanged. Finally, deleting a replacement that does not exist should still surface whatever Excel raises, with nothing new wrapped around it.